In SyncEngine, the local variable `serverTs` holds the single UTC timestamp used for both the item version's `ServerTs` and the item's `UpdatedAt`. The name suggests it belongs to only one of them. Rename it to something neutral so the shared use is clear to readers, without changing behavior.

When applying an op, this method captures `DateTimeOffset.UtcNow` once into `serverTs`. It then writes that value into `ServerTs` on the `ItemVersionRow` passed to `UpsertItemVersion` and into `UpdatedAt` on the `ItemRow` passed to `UpsertItem`. The name matches the version row's field, so a reader could think the item's `UpdatedAt` was meant to hold a different value. Calling it `now` says what it is: the single moment this write happens, shared by both rows.

I keep the single capture and do not call `UtcNow` twice inline. Capturing once guarantees the version row and the item row get the identical timestamp, which the current code already ensures and which I want to preserve. This is a rename of a local variable only, so nothing outside the method changes. An existing test, if there is one, should still pass and could check that `ServerTs` and `UpdatedAt` are equal after an upsert.